The combat tests are being expanded to cover jobs 1 to 10: walking, hovering, shooting, being hit, enemy fire, and waves. Each test would otherwise rebuild lasers by hand to strike a target, dig objects out by name, and count events in the printed output with ad hoc string checks. The test helper should provide these small building blocks so the tests stay short and read like the behaviour they check.

The shared Game test helper can already load a scene, run the engine for a span of time, find the first object of a type, count objects of a type, and capture what a run prints through Events. It has no way to make something take hits, to fetch a component by object name, or to count how often an event shows up in the printed text. The coming tests need all three. To hit a target, I spawn a "Laser"-tagged object with a Laser and a small Collider right at the target's position, then run one Frame. I do this once per hit, so repeated hits land on separate frames and are not merged into a single collision. That is simpler than aiming a real Gun.

For a named lookup, I call GameObject.Find and then GetComponent. Counting events needs more care. A plain substring count would match a longer event name that starts with the same prefix, so I count multiline matches that are anchored at the start of a line and end at a word boundary. Names are inserted into the pattern without escaping, which is fine for plain event names but would need a look if a name ever contains regex characters. The tests that use these helpers should check hit counts, for example damage after several hits, and exact event totals.